When the application's handler for the Connect, StartJob, NotifyCustomData or NotifyScreenData events leaves its Response unset, the receive layer never builds a reply, so the device gets no response at all. That is ambiguous and can leave the device waiting or treating the exchange as undefined. Instead, a missing response should be answered explicitly with a negative acknowledgement carrying an application-error result, so the device always gets a definite answer. The error should say which event had no handler response. Handlers that do set a Response should behave exactly as they do today.

Each of the four receive handlers follows the same shape. It raises the application event, such as OnEventStartJob, with an args object. Then, only when args.Response is non-null, it builds a fresh reply object (DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData or DevResExtNotifyScreenData), assigns it to e.Response, and copies the result, error info and other fields across field by field. Nothing happens when args.Response is null, so e.Response is left as it was. The comments even state this outright: "A reply is built only when the handler set Response." Nothing in these methods assigns e.Response on that path, so probably no reply gets sent back to the device.

The gap is that a handler that does nothing, or forgets to set Response, is indistinguishable from one that deliberately declined. I want every exchange to end with a definite answer. The file already has GetNackResultByApplicationError, which takes a description and a code and builds a NACK result. It is probably also what the surrounding catch (Exception ex) blocks use, since those blocks treat an application failure the same way. So in each method I'll add an else branch to the existing null check. It creates the same reply type and sets its Result to a NACK built with a description naming the event ("Internal exception.\\:Connect Event", "…StartJob Event", "…NotifyCustomData Event", "…NotifyScreenData Event") and code "129". Reusing that helper keeps the NACK format consistent with the error paths. Building the result by hand would risk diverging from it. I'll leave the escaped backslash in the string as it is so it matches the other messages' style.

An alternative would be to always create e.Response before the null check and only fill it conditionally. But that would send an empty success-looking reply when the handler gave nothing, which is worse than no reply. Doing it in an else branch keeps the handler-supplied path untouched. Only the other branch gains behaviour. The rest of the reply objects (Session, Message) stay unset in the NACK case. For Connect, I need to check whether the device-side serializer tolerates a reply with no Session. I'd expect a NACK not to need one, but it deserves a look.

The comments that say "only when the handler supplied a response" become misleading once the other branch also builds a reply, so I'll reword them to describe building from the handler's response. In StartJob I'll state the NACK fallback directly. The new else branches sit inside the existing try, so an exception from the helper would still fall into the current catch handling. The other event handlers in this receive class may have the same null gap. Those aren't part of this task, but they're worth checking for consistency.

For tests, I'd subscribe a handler that leaves Response null for each of the four events. Each test should assert that e.Response is non-null, is the right type, and carries a NACK result with code "129" and the event-specific description. A second set should set a Response with a result and error info and assert those values are copied unchanged, confirming the existing path didn't move.